The registration web service proxy (SimpleService) still sits in the old WelleVan.Core namespace and reads its address from WelleVan.Core settings. The rest of the project now lives under SocialMap.Core, so it should move too and keep getting its address from the project settings.

Right now the proxy declares itself in WelleVan.Core.WebServices.Registration. Its constructor sets Url from global::WelleVan.Core.Properties.Settings.Default.WelleVan_Core_WebServices_Registration. The settings class is now SocialMap.Core.Properties.Settings, and the surrounding files import SocialMap.Core namespaces. So that fully qualified reference probably no longer resolves, and the proxy no longer fits with its neighbours such as the AvailableCheck proxy. I will move the namespace to SocialMap.Core.WebServices.Registration and point the global:: reference at SocialMap.Core.Properties.Settings.

I will deliberately keep the property name WelleVan_Core_WebServices_Registration. It is also the key that an application configuration file may use to override the address. Renaming it would quietly drop any such override, so I leave it alone even though the name looks odd. The rest of the constructor logic, including the local-file-system credential handling, stays as it is. I also want neither an alias nor a duplicate class left in the old namespace. Any code that still imports WelleVan.Core.WebServices.Registration needs a look and an update. A test should build a SimpleService and check that Url equals Settings.Default.WelleVan_Core_WebServices_Registration.